The save test for player counters is too narrow. It only checks coins and gouyu on a freshly built data object, and only confirms that the coin value is stored encoded. I want coverage that coins, gouyu and item counts survive a real quit and restart of the game, that the coin HUD shows the restored amount, and that none of the three is stored as its plain value. A regression in any of them should fail this test.

Today the test creates a `PublicData`, assigns `attrJinBi` and `attrGouYu` directly, calls `ReloadPrefs`, builds a second `PublicData` and compares the values. Only `KeyMoneyNum` is checked for not holding the plain number. This skips the real lifecycle. It never goes through `GodBLL.publicData` as the running scene sets it up, never adds coins with `JinBi_Add`, never touches item counts, and never checks how gouyu or items are stored. A mistake in how the game saves on quit, or restores on a new scene build, would not be caught.

My plan is to drive the real flow. I call `Program.BuildScene`, run a few frames, then add 1234 coins with `JinBi_Add`, set gouyu to 56, and add two `CiTie` items with `ChangeItemNum`. Then I call `Application.Quit`, `EngineLoop.Reset` and `ReloadPrefs`, and build the scene again. I run 60 frames before asserting, probably so the `NumRunning` coin counter finishes animating. Gouyu and the item count I read straight from the rebuilt `publicData`. For coins I check the on-screen JinBi text, because that also covers the HUD getting the restored value. For storage, neither `KeyMoneyNum` nor `KeyGouYuNum` may equal the plain number, and the `KeyItemNum` string must not contain "|2|". That string check assumes items are stored as a pipe-separated list, which still needs a look. Only the test changes. If it fails, the save or restore code will need attention.